The early-unlock screen opens with a world id where it expects a level id, so it shows and unlocks the wrong thing. Passing the selected level fixes that. Callers of LoadMainMenuScene should also be able to use a plain call with sensible defaults, and worlds need a shared typed identifier.

In GameController, LoadMainMenuScene requires all three bools, fromMainMenu, showLoadingPopup and shouldShowAd, at every call site. Default values of false, true and false let the common case be a bare call, which probably matters for the new early-unlock flow's return to the main menu. There is also no shared typed way to refer to worlds. I am adding a WorldIndexes enum with None, World1, World2 and World3 nested in GameController, so other code can name worlds without bare ints. None comes first so it is the default.

The real bug is in the level selection controller. It calls levelSelectViewController.SetValuesEarlyUnlockScreen with selectedWorldId or worldId, but that method takes a levelId and forwards it to earlyunlockPanel.SetValues. Both branches should pass selectedLevelId. The defaults keep existing positional callers compiling unchanged. A test should check that the early-unlock panel receives the chosen level id, and that a bare LoadMainMenuScene() behaves like (false, true, false).